The comments on the IsValidRUTOtr and IsValidIdAdicOtr toggles say that the reset to "" runs through the property setters and their CheckElementRestriction calls. It does not. The comments should describe what the code actually does, so that nobody relies on a check that never runs during the toggle.

When the requested flag differs from the current one, both toggles write "" straight into the backing field (m_RUTOtr, m_IdAdicOtr). After that, the flag takes the requested value. The RUTOtr and IdAdicOtr setters are never called, so their CheckElementRestriction never runs on the empty string. The comments claim the opposite, and a reader could wrongly assume the reset is validated. The same mistaken wording appears on the sibling IsValid toggles across the other generated classes, so I am correcting all of them the same way.

The obvious alternative is to make the code match the comments by assigning through the setter. I am rejecting that. The restriction check might reject "", and the setter probably also changes the flag itself, which would alter behaviour instead of documenting it. This is a comment-only change. A test could confirm that toggling either flag in both directions stores "" without invoking the restriction check, and that the flag ends up at the requested value.